The graph input validators check each number token with a regex and then with double.TryParse. Each check has its own copy of the same error message and early return. This duplication is repeated across many validators. I want each token validated in a single test that keeps the same behaviour.

Today each token is checked twice in a row. The first check is Regex.IsMatch against the optional-sign, digits, point, exponent pattern. The second is double.TryParse into num. Each failure calls ShowErrorMessage with Resource.ID_GRAPHS_NOTAVALIDNUMBER and returns. Since both branches do exactly the same thing, I can join the two conditions with || in one if. Short-circuiting keeps the order: TryParse only runs when the regex matches, as it does now. num is assigned only in that case, which matches the current flow as far as the code after the check is concerned.

I could have put the validation in a shared helper. But the same edit is being made in several sibling validators, some calling ShowErrorMessage and some ModelBase.ShowErrorMessage. The inline merge is smaller and touches nothing around it. Edge cases such as a lone "+", "." or "E" still pass the regex and are rejected by TryParse. Tests should pin valid tokens, regex-rejected tokens, and those regex-passing, TryParse-rejected tokens, each showing the single message once.